The configuration and calibration code in the VALNOTRA1720T form reaches into the DATA_n arrays (inputLin/inputValue, inputInt, outAnaValue, outAnaInt) and into the configuration reply by fixed positions. The class has no named definitions for what each slot means, so the code is hard to read and easy to get wrong. I want each slot to have a meaningful name that matches how mV_CAL_1/2, ConfigToEditor and the output-source combo boxes already use it.

Today, mV_CAL_1/2 and ConfigToEditor fill and read the DATA_n arrays by position, and the class defines nothing that says what those positions mean. inputLin/inputValue have eight slots (0 to 7): low/high input, two X/Y function points, and a second low/high pair. inputInt has four: datalink status, DAL on/off, 1 mA detection status and RTD type. outAnaValue and outAnaInt each hold eight output slots. I want the class to carry named indices for all of these so the code says which slot it touches.

I am keeping each area's names in one enum, even where they index different arrays. So InputX holds both the inputValue names (0 to 7) and the inputInt names (0 to 3), and OutX holds both the outAnaValue names and the outAnaInt names. VB allows duplicate enum values, so TrimOffset and fixed_value can both be 3, and ClipSetPoint, ValueLoadComs, TX_input1_SpanDynamic and Clipping can all be 6. The caller has to use the name that belongs to the array it is indexing, and the comments say which array each enum serves. Rise and fall damping live at outAnaInt 4 and 5 in a separate InputDamp enum. OutX.CalMinvalue and CalMaxvalue are also 4 and 5, but they index outAnaValue, so they do not clash. ON has to be bracketed because On is a VB keyword. The advanced sub-block check uses byte 212 of the reply, where inputInt(0) is 0 for a basic configuration.

I still need to check that these names do not collide with definitions elsewhere in the partial class or in shared modules. A test should read a known configuration and confirm that each named slot picks up the same value the positional code did. It should also confirm that a reply with 0 at offset 212 is treated as basic.